Error and confirmation dialogs across the views are raised through `ErrorReporter2`, whose name is unclear and does not say that it shows user-facing message boxes. Callers in this file and the other views should use the clearly named dialog helper, so that dialog behaviour stays consistent and easy to find.

In this file there are two error paths that go through `ErrorReporter2.ShowError`, both owned by `copyWindow`. One fires when the shared-memory key list comes back null or empty, using `GridString.NoSharedMemoryKeys`. The other is the catch block, which calls `BusyIndicator.OnDialogClosed()` and then shows `GridString.SharedMemoryListFailed` plus the exception message. The method returns an empty list in the first case. The comment after the catch says a null result means cancelled or failed. I am only moving the calls to `MessageDialogs.ShowError` and keeping the same arguments and owner window, so that contract does not change.

The other views get the same treatment. That covers `ShowError`, `ShowException` and `ConfirmYesNo`. `ShowMessage` maps to `ShowInformation`, which I still need to confirm is only a rename. I also have to check that `MessageDialogs` keeps the same owner-window overloads, including the `DependencyObject` one. A test should check that the empty-key and failure paths still show one error owned by `copyWindow`.